The default FTP address carries a trailing slash, which probably produces malformed server URLs once the port and folder paths are added. Also, failures while listing files are logged as if they came from Delete, which misleads anyone reading the logs. Both should be corrected.

The field ftpAddress defaults to "127.0.0.1/". The port is stored separately in ftpPort, and the folder names such as failed and delivered already begin with "/". So wherever the code joins address, port and path, it probably gets something like a slash before the port separator, or a doubled slash. Dropping the trailing slash from the default lets the joining code add separators itself. I still need to check how the URL is assembled and whether user-supplied addresses can also end in a slash. If they can, trimming at the point of use would be more robust, but here I only fix the default.

Separately, the catch block in GetFileList logs "Exception @ Delete(...)" and "StackTrace @ Delete(...)". That looks like a copy from the Delete method. I am renaming both messages to GetFileList so the logs point at the method that actually failed. The return of lines stays as it is. A test should build the URL from the defaults and check that no slash comes before the port and that no path contains "//". It should also force a listing failure and check that the log names GetFileList.